Every test must start with GameManager's static state exactly as it is at a fresh launch. Today the reset depends on re-running the class's static initializer. That is fragile, and arrays or lists changed by one test can leak into the next. The new save/load tests also need a reset they can call themselves.

Right now the Scene constructor calls GameManager's TypeInitializer through reflection. Invoking a static constructor a second time is not something the runtime promises to handle cleanly. It probably also re-runs any side effects inside it. I want a reset that does not depend on that. My plan is to record every public static field of GameManager once, when the helper's own statics initialise and before any test has touched the class. Each reset then writes those values back. The reset will be a protected static method, so a test that simulates a relaunch can call it too.

Reference values need care. A stored int[] would be the same object a test mutates in place, so each reset hands out a clone of the array. For IList values I create a fresh instance of the same type. That only matches launch state if such lists start empty, which I still need to confirm in GameManager. Tests should pin down that arrays like levelUpgrade and BonusStage, and ints like TotalCoin, are back at their starting values in the next test, even after being mutated in place.